If a UI panel (new game, scores, options, registration) is inactive when the scene starts, its field ends up empty. Once the panel is activated later, its menu button no longer opens it. Every panel should still be reachable whatever its activation state at startup.

In UI_Interface.Start, the four panel fields are filled again with GameObject.Find by name. GameObject.Find only returns active objects. If "Panel-Enregistrement" or any of the other panels is disabled before the first frame, Start overwrites its reference with null. Activating the panel afterwards does not restore the reference, so the matching button does nothing. Looking each panel up by child path with transform.Find also finds inactive children, which fixes this without depending on activation order. It assumes the panels are direct children of this object, under exactly these names. If one is missing, .gameObject throws instead of silently storing null. That louder failure seems acceptable, but I should check the scene hierarchy to confirm the panels sit directly under the interface.

The existing test helper for building the scene needs a hook that runs after loading and before the first frame. A test can then disable Panel-Enregistrement before Start runs, re-enable it, click MenuPrincipal/Button-Enregistrement, and check that the panel's "Enregistrer" button text appears on screen.